The camera command senders are gaining an extra per-call option, so every caller has to be updated. On the low-key saturation panel, all of its commands need to keep behaving exactly as they do today. This covers range steps, relative and absolute level changes, and clear. Operators should notice no difference, and the build has to keep compiling once the sender signatures change.

Today this panel calls `SendLowkeysatRangeCom` and `SendLowkeysatLevelCom` on `m_cna` with three arguments: the `AllOn` flag, a `CommandModifier`, and a value. `Range_ChangeStep` deliberately forwards `AllOn` without checking it, because preset application needs the command sent either way. The level handlers send the signed amount as `CM_REL` or `CM_ABS`, and clear sends `CM_CLEAR` with 0. The sending methods are getting a further trailing parameter, probably an optional override or context for the command. Until every call site supplies it, these calls stop compiling.

The least risky fix is to pass `null` at each call. That should mean "no override", so the existing `AllOn`, modifier and value semantics stay intact. The same pattern goes across the aspect ratio, auto-iris and white panels. There is one exception: `SendAspectRatioCropCenterLockCom` takes a boolean there, so it gets `false` rather than `null`. I still need to confirm that the senders treat `null` as the old default path rather than as an error or a distinct mode. A test should pin down that each handler here produces the same outgoing command as before for `CM_REL`, `CM_ABS` and `CM_CLEAR`. That includes the range step sending regardless of `AllOn`.